The test comments across the Game.Tests suite still begin with references like "Job 11:" or "(job 3)". These come from an internal work breakdown that means nothing to anyone reading the tests now. The comments should describe only the behaviour each test pins down. That way the suite reads on its own terms and stays understandable without knowledge of that old numbering.

In this file, several test comments open with a job label. They sit above BonusCollectsOnceAndTheWheelSpinsOnceThenBothWait, AchievementProgressesAndIsClaimedOnlyWhenReached, LeaderboardsListTheRichestWithThePlayerAndTheBigWinBoard and ChallengeAdmissionIsBoughtPlayedAndClaimedButNotWithTooLittleGold. The rest of each comment already describes what the test checks, so the label adds nothing a reader can act on. The same pattern runs through the other test files: the poker table tests, the shop and item tests, Blackjack's summary, and the start tutorial's helper, which says "job 23's test reads it".

I'm removing the label and capitalising the first word of what remains. I'm keeping the descriptive text and the line wrapping as they are, so a continuation line like the challenge saloon's second comment line still follows on. I'm not rewording the descriptions or renumbering anything into a new scheme, because that would add a new reference that could go stale in the same way. Where a label sits mid-sentence, as in "Switching tables (job 3) after…", I drop only the parenthetical. Where a comment points to another test by job number, I replace it with a plain description such as "the tutorial test". Only comments change, so no test behaviour moves. I should search the whole test project for remaining "job" mentions, including any in files I haven't opened yet.